The response handlers in the OMRON communication class are cluttered with casts that do nothing. This affects the BCD version decoding for the main, OS and GUI versions, the block-number arithmetic in backup and update progress, the update-kind selection, and the resend wait calculation. The extra casts make these lines harder to read. They also suggest that a type conversion matters when it does not. I want these expressions simplified so the intent is plain, with exactly the same results: the same version strings, block numbers, update paths and retry timing as now.

Each of the three version handlers reads three bytes from data[3], data[4] and data[5]. Each byte is decoded as two BCD digits: the high nibble times ten plus the low nibble. The result is formatted as "NN.NN.NN". Each decode now casts the byte to uint before shifting. In C# a byte operand is promoted to int before the shift anyway, and a byte is never negative. So shifting the int right by four gives the same 0..15 as the uint path. The largest possible value, from 0xFF, is 15*10+15 = 165. That fits in the final byte cast with either path, so dropping the uint cast changes nothing. It also drops a mixed uint/int addition, which C# quietly widens to long before the byte cast.

The backup handler builds the next request with (ushort)((int)(snd.Num2 + 1)). Adding one to Num2 already gives at least an int, so the inner int cast is noise. The ushort truncation is what actually matters, and it stays. The update handlers for OS, firmware and GUI compute next as (int)(snd.Num1 + 1). The update-start path assigns kind from (int)snd.Num1. Both rely on Num1 being implicitly convertible to int. The expression snd.Num1 + 1 is already passed uncast to SendAdd in those same handlers, so this is probably true, but I still need to check the declaration of Num1 on the send item to be sure the plain assignment compiles. The comparison total == (ushort)next and the later ushort cast for CreateCommand keep their current form. The last-block check and the block number sent therefore behave as before.

In the send loop, the wait is Math.Ceiling((double)snd.RetryInterval - ts.TotalMilliseconds). TotalMilliseconds is a double, so any integral RetryInterval is promoted to double without the cast. The one type where this would break is decimal. Subtracting a double from it would not compile, so I need to look at how RetryInterval is declared. If it is an int or similar, the computed wait and the resend-after-interval behaviour stay identical.

I am not rewriting the decoding into a shared helper, even though the same three-line BCD pattern appears three times. That would be a structural change beyond what is asked. Here I only want to remove casts that do nothing, without touching control flow. Keeping each handler's shape also keeps this change easy to check against current behaviour.

Edge cases to keep in mind: malformed version bytes with nibbles above 9 still decode by the same formula, for example 0xFF to 165. Block counters that wrap past ushort range are truncated exactly where they are today, because the remaining ushort casts stay. A negative wait, when the interval has already passed, still comes out of Math.Ceiling the same way.

A test should feed the version handlers the bytes 0x01, 0x02, 0x10 and expect "01.02.10". It should also cover a high value such as 0x99 giving 99 and an out-of-range nibble like 0xFF giving 165. For the update handlers, it should confirm that the next block number sent is Num1 + 1 and that the final-block path is taken when total equals that value. It should confirm that kind 0 still starts an OS update. For the send loop, it should check that the computed wait matches RetryInterval minus elapsed milliseconds, rounded up.